Under Mono, deleting an INI section or key crashes or fails, because the delete helpers pass Nothing for the key or value to WritePrivateProfileStringA. Writing and deleting INI entries needs to work the same on Mono as on Windows .NET.

Right now WritePrivateProfileString is declared with plain ByVal String parameters for section, key and value. VB's Declare marshalling treats these as by-reference strings, so the runtime tries to copy the buffer back after the call. The delete functions further down pass Nothing to remove a key or a whole section. Mono cannot copy a Nothing back through that by-reference path, so those calls fail there. On Windows .NET the same calls work.

My fix is to mark lpApplicationName, lpKeyName and lpString with MarshalAs(UnmanagedType.LPStr). They then go in as plain in-only ANSI pointers, and a Nothing becomes a null pointer, which the API reads as "delete". I leave lpFileName alone because it is never Nothing. I'd rather do this than add separate Declares for the delete cases or change the callers. A test should cover three things on Mono: writing a key, deleting a key with a Nothing value, and deleting a section with a Nothing key. Each must behave as it does on Windows.